When a source mailbox file is picked, the proposed output name is built by chopping a fixed four characters off the file name. Short names throw an exception, and names whose extension is not a dot plus three letters come out mangled. The proposed name should drop exactly the real extension, whatever its length, and never throw.

Today, after taking the part of the first selected path after iPos, the code cuts strMboxFile with Substring(0, Length - 4). That works for "Archive.mbx" → "Archive", but it is blind to the actual extension. A name shorter than four characters throws ArgumentOutOfRangeException. A five-letter extension such as ".mbox" leaves a stray dot. A name with no extension loses real characters. Path.GetFileNameWithoutExtension removes only the last dot and what follows it and leaves extensionless names unchanged, so it fixes all of these with no length checks of my own. I should confirm that System.IO is imported here.

The same four-character cut sits in other places that build proposed file names, including both spots in the btnDestPath_Click file. That file still keeps the whole last segment when blAddFolders is set. I want them all consistent, and their comments no longer talking about four characters. A test should check that "Archive.mbx" gives "Archive" and "Archive.mbox" gives "Archive". It should also check that "abc" stays "abc" without throwing, and that "a.b.mbx" gives "a.b".